The methods that load the "from" and "to" lists from Config.xml each name their local XmlDocument `xmldocout`, the same name used for the output list. This is misleading when reading or debugging the code. Each method's document variable should carry a name that matches the list it loads, with loading behaviour unchanged.

GetFromList and GetToList each create a local XmlDocument with XmlResolver set to null, load Application.StartupPath plus "\System\Config.xml", and select "//from" or "//to". Both call that local `xmldocout`, which reads as if they were handling the "out" list. Because the variable is local to each method, nothing collides at runtime. The cost is only to readers, who could think these methods share or touch the output document.

I'm renaming the variable to `xmldocfrom` in GetFromList and `xmldocto` in GetToList, and updating each use: the XmlResolver assignment, the Load call and the SelectNodes call. I'm not pulling the shared load logic into a helper, because that is a bigger change than a naming fix calls for. The file path, the XPath queries and the reader loops stay as they are. Since the renames stay inside each method, nothing else needs to change. There is no behaviour to test beyond checking that both lists still fill from the same config file as before.